After a codec driver removes one of its interfaces, asking for that interface throws a missing-key exception instead of reporting that it is absent. Removing the raw or basic interface also leaves a stale cached instance behind. Lookups of missing interfaces should yield null, and removal should fully forget the interface.

Right now GetInterface<T> indexes InterfaceMap directly with typeof(T). Once an interface has been removed, or was never registered, that indexer throws a KeyNotFoundException. Callers, including a test that removes the basic interface and then expects Interface<ICodecBasicInterface>() to be null, need a plain "not present" answer. I'll switch to TryGetValue and return default(T) on a miss. I'm not wrapping the indexer in a try/catch, because TryGetValue says what I mean and avoids using an exception for control flow. Since T is constrained to ICodecInterface, default(T) is probably null for all interface types in use.

The removal method only drops the map entry. This class also keeps _rawInterface and _basicInterface fields, so those probably still point at the removed object. When T is ICodecRawInterface or ICodecBasicInterface, I'll clear the matching field so the cache and the map agree. I still need to check where those fields are read. A test should remove the basic interface twice without throwing, then assert the lookup returns null.